The device and group view models still name the BsControl "Reset" operation, but the command library now calls this operation Reboot, so these callers no longer line up with the protocol's vocabulary. Both the single-device reboot, which waits for a confirmation, and the group-wide reboot should use the library's current operation, so the app builds and devices still restart when asked.

This view model uses the old operation name in two places. The single-device path builds a RequestResponseProcess with a BsControlRequestCommand for device.MeshAddress and device.DeviceId. Its matcher accepts a BsControlResponseCommand only when the DeviceId matches and the Operation equals that same operation, retrying up to RetryCount with 500 as the last argument. The group path sends the command once to groupAddress with uint.MaxValue as the device id and does not wait for a reply. The enum in the command library probably now exposes this operation as Reboot, alongside other renames such as Identify becoming Commission.

I want a straight rename to Reboot rather than any local alias or mapping, so the callers match the library's names directly. The request and the matcher have to change together. If the request said Reboot and the matcher still compared against the old value, no response would ever satisfy the predicate and the process would burn through its retries, so I also update the matcher. Sibling view models need the same rename. A test should check that the request carries Reboot, that a Reboot response with the matching DeviceId completes NextAsync, and that a response from another device id does not.